The UI test for the pointer test page only checks that the Room Calibration window opens from the toolbar. It never checks what the window shows when the scenario has a calibration photo. We want coverage proving that its calibration points start on the screen's saved image markers. That would catch regressions where the editor opens with wrong or empty points.

Right now the test calls Connect() with no setup. The scenario probably has no calibration image, so the window opens but its editor has no points to check. To exercise the real path, I pass a setup callback to Connect. It creates a "Room" scenario through App.SARGAME.CreateScenario, points module.Model.ScenarioId at it, and writes a blank 640×480 SKBitmap encoded as JPEG to that scenario's CalibrationImagePath. Writing the file in the test avoids shipping a fixture.

After the window opens, loading is probably asynchronous, so I wait with RunUntil until ImageCalibrationEditor.Instance.GetCalibrationPoints() has 4 entries. Then I assert that those points equal the first four UI.View.Screen.image_markers positions, mapped to SKPoint. Elsewhere, the window's commit loop is being guarded so it never writes past image_markers.Count. That matters if the screen holds fewer than four markers. In that case Take(4) gives fewer than four points and the assertion fails, which probably means the test assumes the screen has at least four markers; this still needs a look.